When many files download at once, the total downloaded amount stalls or jumps and comes out wrong on large transfers. It should stay exact at the byte level, however big the download is, so that progress and remaining-size figures can be trusted.

In the loop over the downloading tasks, each task's DownloadFile and DownloadFileIndex DownloadedSize is cast to float before it is added to `downloaded`. A float carries only about 24 bits of mantissa. Once the total passes the low tens of megabytes, small per-file byte counts round away, and the summed total drifts or sticks. Download speed is a rate, where a little imprecision does no harm, so I keep the float cast on `currentDownloadSpeed`. Only the byte accumulation needs to stay exact.

Dropping the casts alone would change nothing if `downloaded` stays a float, because the values would still be widened to float. So I also change where `downloaded` is declared to an integral or double type that matches DownloadedSize, probably long. Whatever reads `downloaded` afterwards, such as percentage maths or UI bindings, still needs a look, so that it does not narrow the value back to float. A test should sum sizes above the float-exact range, with many small increments, and check that the total matches exactly.